A security audit token created for an entry with several parameters, such as an export that touches ten documents, cannot be parsed back: Parse rejects it as too long. Any token that GetToken produces within the intended content size should round-trip through SecurityAuditEntryToken.Parse.

Parse currently rejects any string longer than 1000 characters before it even checks the prefix. But the token is not the content itself. It is TokenPrefix, then 32 characters of hash, then ':', then the content as hex, which takes two characters per byte. So the cap on the whole string leaves room for well under 500 bytes of real content. An entry with ten parameters, each a GUID string under a "DocumentIdN" key, plus the event fields, goes past that easily. I want the limit to mean 1000 bytes of content. So the threshold becomes TokenPrefix.Length + 33 + 2 * 1000, with a comment that explains the arithmetic.

I keep the limit rather than drop it, because it is still a cheap guard against oversized input. Raising it to some round number would only hide the same mismatch. I should probably check whether the token-building side applies a matching 1000-byte content limit, so that the two ends agree. The test builds a token with ten GUID-valued parameters, parses GetToken's output, and asserts that EventId matches. It also asserts that Parameters equals the original array, which pins both the values and their order.